The table editor's virtual children are typed with inconsistent names. Where this code creates them, data cells are tagged `Cells` and the filler cells `Corner`. The child control that lays them out and builds their visuals expects a different set of kinds. Data cells and fillers need to be tagged with the kinds the child control actually handles, so they get the right content and positioning.

Here, a data cell is created with `TableVirtualChildType.Cells` when `cell.IsDataPoint` is true and `RowHeader` otherwise. The four filler children are created with `TableVirtualChildType.Corner`. The child control switches on its type to pick content. Its x/y logic also uses the type to skip `ColumnOffset`/`RowOffset`, and to push the last column's filler past that column's width plus `SystemParameters.VerticalScrollBarWidth`, and the last row's filler down by `SystemParameters.HorizontalScrollBarHeight`. That code is moving to `ColumnHeader`, `Datapoint`, `Placeholder` and `RowHeader`. `Cells` and `Corner` match none of its cases, so those children would probably get no visual and the wrong offsets. I map data cells to `Datapoint` and every filler to `Placeholder`, and keep `RowHeader` for the non-data case. I am not adding extra cases in the child for `Cells` or `Corner`, because one vocabulary shared by both places is easier to keep in step.

I still need to check the enum definition itself and any other callers or XAML that refer to the old member names. A test should check a few things. A data-point cell gets datapoint content, and a non-data cell gets row-header content. Every filler built here gets placeholder content. The last-column filler's x includes that column's width plus the scroll bar width, and the last-row filler's y is shifted by the scroll bar height.